Recording from an inter-video channel with GetInterH264RecordPipeline only works if the channel already carries H264. With a normal raw video channel, h264parse cannot link and nothing gets recorded. The record pipeline should accept the channel's raw video and still produce an H264 MP4 file, so that recording works from ordinary channels.

Right now GetInterH264RecordPipeline links intervideosrc straight into h264parse, then mp4mux, then filesink. The doc comment already admits the catch: nothing in this pipeline encodes, so the channel has to carry H264 already or h264parse won't link. intervideosrc normally hands out raw video, so in practice the link fails and recording doesn't work.

I'll put an encoder in front of h264parse. The chain becomes intervideosrc, videoconvert, x264enc, h264parse, then mp4mux and filesink as before. videoconvert is there so x264enc gets a raw format it can take, whatever the channel produces. I keep h264parse between the encoder and the muxer because it readies the stream for mp4mux. I'll rewrite the doc comment so it says the method encodes with x264 and muxes to MP4. I'm not going to try detecting whether the channel is already H264 and skipping the encode, since that adds a branch I don't need. Nothing else in the method should change: the channel property, the mux, the sink. A test should build the pipeline against a raw-video channel, check that every link succeeds, and confirm the resulting file holds an H264 track. It also depends on x264enc being available at runtime, which is worth checking.